Each time the bag's paged list scrolls far enough to show its "More" cell, a new "more" button is created. The old one is only taken off the list, never disposed. So after paging through the bag and closing it, stale "btn_gengduo" nodes stay alive. Closing the bag should leave no undisposed "more" buttons behind.

Today StateBag hands a fresh BagItemAdapter to mGrid.Init and keeps no reference to it. When the screen exits, it unhooks its events, calls mGrid.RemoveAll and removes mRoot. The old comment assumes the grid disposes every row that has scrolled out. The paged grid, though, asks the adapter for a new button from CreateMoreButton whenever the "more" cell comes into view, and it only detaches the previous one. Those detached buttons are outside the tree, so removing mRoot never reaches them, and they linger undisposed. I also can't be sure the last button is still in the tree when the screen exits.

The fix belongs in the adapter, since it creates these buttons. It keeps the last one it made and disposes it before creating the next. StateBag then holds the adapter in a field and, after RemoveAll, disposes the adapter's current button if there is one. The null check covers a bag that never showed the cell. The test closes the bag after paging and asserts that no undisposed node named btn_gengduo remains in the reference list.